When the analysis is set to adapt the geometry, the revised Sellmeijer (WTI 2017) piping model cannot report whether a calculated result meets the location's required piping safety factor. It also cannot say how the dike should be changed when it falls short. The design loop needs that verdict from every kernel. This model should give a pass/fail answer and advise an inward shoulder when piping is not safe enough.

The kernel wrapper interface is gaining a method that returns whether a result meets the requirement, plus a design advice and a message. So this wrapper must implement it too, or the project won't build. PostProcess already treats the three WTI 2017 sub-mechanisms together. It takes the overall critical head as the maximum of the Sellmeijer, uplift and heave critical heads. Piping only fails when all three fail, so the governing safety factor is the maximum of FoSp, FoSu and FoSh. I'll use that, not the Sellmeijer factor alone, which would over-design. When the schematisation shows no uplift there is no piping path, so I pass positive infinity and the design counts as met.

I hand the factor and RequiredSafetyFactorPiping to the shared DamPipingHelper.EvaluateDesign, the same call the Bligh wrapper uses. That keeps the comparison, the message wording and the ShoulderInwards advice the same across piping models. A shoulder lengthens the seepage path, so no slope advice applies here. How an exactly equal factor is treated depends on that helper and is worth a check.

The cast to WtiPipingSellmeijerRevisedOutput assumes Execute has filled Schematisation and Calculators. Tests should cover three cases. With no uplift, the result is met with no advice. With uplift and all factors below the required one, the advice is a shoulder inwards. With only one sub-factor above the requirement, the result is still met.